The appearance-generation code writes PDF content operators through helper calls whose names, such as `UncheckNode` and `NavigateDockingPane`, say nothing about the operator being written. This makes drawing and clipping logic hard to read and review. The helpers should carry names that state the content-stream operation they write.

In this text-field appearance routine, I compute the border insets with `InsertDisk`. Then I call `ContextType.UncheckNode` with the inset box and `ContextType.NavigateDockingPane` on the same internal stream. From the arguments and the nearby code in other generators, these are a rectangle path followed by a non-zero clip. That clips later text to the area inside the border. The names give none of this away. Sibling code has the same problem, for example `ReducePane`/`DisconnectPackage` for move/line-to and `SearchResource` for stroke. So this is a rename across every caller, not a local fix. I will use operator-level names such as `ContentStreamWriter.Rectangle` and `ClipNonZero`. I prefer that to wrapping the calls in local comments, which would leave every other call site just as opaque.

The behaviour must not change. The arguments, including the trailing 0 and the width/height minus insets, stay exactly as they are. Every other file calling the old helpers needs the same update, or the build breaks. A test should compare the generated appearance stream bytes before and after, checking the clip rectangle inside the border and the comb path that follows.